On the solicitud print form, clicking the print (save) button does nothing useful. The report viewer never gets the user's chosen date or its report, so printing a solicitud doesn't produce the document. The button should pass the selected date to the report and show it.

Right now `Page_Load` is empty, and nothing handles `imbGuardar.Click`. The parameter setup in `s_establecerParametros` and the report assignment in `nada` only run from wherever they are already called. Per the comment I want to write, that setup happens in Init, and in Init the date the user picked hasn't been posted back yet. So the report either isn't loaded or runs with an empty or stale date. The fix is a click handler that calls `s_establecerParametros()` and then `nada()`. By then the posted values are available. I'm keeping Init as it is rather than moving everything into Load, because only the print action needs the fresh date.

While I'm in `nada`, the report path is built by joining strings with a hard-coded backslash. I'll switch it to `IO.Path.Combine` so the separator is right on any host. `nada` sets p_id_perfil to "1" after `s_establecerParametros`, and I still need to check that those two don't overwrite each other's parameters. A test should post a date via imbGuardar and check that the viewer renders report1.rdlc with that date applied.